The 计划上网 entrust statistics page (EntrustQueryPage) does not yet say which T2 history query and grid layout it uses. It also does not fully handle the extra-button click that the trade-function contract seems to expect. It should query arbitrage historical orders, show them in the arbitrage history-order layout, and keep working with the shared query base.

EntrustQueryPage derives from QueryCriteriaBase and implements ITradeFunc, IFilter, IEPage and the export interfaces. It has no constructor of its own, so it never tells the base which function ID or grid layout to use. Sibling screens like TransactionQueryPage, TradeQueryViewModel and QueryPageViewModel are being given constructors that pass a T2FuncConts function ID and a DG layout name to the base. That suggests the base class probably now needs these from each page. I'll add a constructor that passes T2FuncConts.IDHisOrder and T2FuncConts.DGArbHisOrder, which means importing Privirio.MeldaLia.T2. I'm using the arbitrage order layout, not DGHisOrder, because this page shows arbitrage entrusts. The same split shows in TransactionQueryPage, which uses DGArbHisDeal.

GetExButtons returns null, so this page has no extra buttons. The siblings add an ExButtonClick(string) method, probably a new member that ITradeFunc or IEPage needs, so I'll add an empty one here too. I should still check whether this page's GetField uses StartTime/EndTime keys the way the siblings did before they switched to A26064/A26065 with yyyyMMdd dates. A test should check that the page builds, that it queries with IDHisOrder and the DGArbHisOrder layout, and that ExButtonClick does nothing.